The item shop treats item ID 4000 (らら石, the premium gem currency) as a bare literal in several places: the item-list flag for the gem image, whether to show a price, the gem-balance check before buying, and the "purchased" versus "exchanged" message. The web view dialog also uses a hard-coded tag string. These should come from one shared value on the shop state, so the gem ID can change without hunting through the screens.

Right now ItemShopState compares currencyItemId against 4000 twice. Once it sets uiIsDialogItem.isUseItemHC through a redundant ternary. Once it decides whether to show a non-gem price; inside that branch there is a separate 5000 check. ItemShopMainState uses the same literal to pick HcWallet's totalGem for the affordability check. ItemShopPurchaseState uses it to choose between the "を購入しました" and "を交換しました" messages. ShowWebViewDialog passes the literal "LoadingManager" to AddView. If any one of these drifts, the gem image, the balance check and the message disagree. The child states already hold a parent reference to ItemShopState, so I can expose a masterItemId there and read parent.masterItemId from each of them. That seems better than copying a constant into each class.

I also swap the web view tag for viewObjectTag. I still need to confirm that field holds the same value as "LoadingManager", or the dialog may attach to a different view. I leave the 5000 check alone for now. A test should check that an item priced in the gem ID gets the gem image, hides its price, uses the gem-balance check and shows the purchased message. A non-gem item should get the exchanged message.